When Atribuir_Produto_Rota is called without a programming key, it rebuilds product lists for every route step of the production order. That includes steps already tied to a programming. Those steps should be left alone. Only the order's steps with no programming should be touched.

Today the step selection branches on sProm_Pkey. A non-blank value filters by flcr_prom_fkey. Otherwise the query filters only by flcr_pror_fkey. That fallback catches every step of the order, including ones already linked to a programming through flcr_prom_fkey. Those steps then get their product lists rebuilt from the order-level data, and that probably overwrites what the programming-specific call produced. The fix is to narrow the fallback so it keeps only rows where flcr_prom_fkey IS NULL. The programming branch stays as it is, and so does the operation filter that follows. I'll update the summary comment to say the order path selects only steps with no movement.

The same query is built in sibling implementations of this method, so they get the identical condition. Otherwise the variants would drift apart. A test should use an order with one step that has a programming key and one that has none. It should check that a call with a blank sProm_Pkey rebuilds only the step with no key. It should also check that a call with sProm_Pkey set still selects that programming's steps.